The navigation metadata class cannot support JSON writing of entity graphs. Callers cannot get the EF Core navigation, the type it leads to, or whether to skip it because it points back to an owner. Without this, owned types recurse into their owner.

Today the class wraps an EF Core navigation in InnerNavigation and the target type's info in TargetEntityTypeInfo. It also carries GetterNavigation and IsCollection. A JSON writer walking the graph needs plain read-only names for "the navigation" and "the next mapping". It also needs a rule for which navigations to leave out. I add Navigation and NextMapping as expression-bodied aliases over the existing members rather than new state, so nothing has to be kept in sync. The exclusion rule is the ownership foreign key seen from the dependent side: ForeignKey.IsOwnership && IsOnDependent. That is the owned type's back-reference to its owner, which would otherwise cycle. The owner's navigation into the owned type (IsOnDependent false) stays included. So does an ordinary, non-ownership navigation on a dependent.

The ToZInfo helpers now live in Z.EntityFramework.Extensions, so the Z.EntityFramework.Core import here is probably unneeded and I drop it. I still need to check that nothing else in the file uses that namespace. Tests should cover an owned type whose back-navigation is excluded. They should also check that the owner→owned navigation and a regular relationship navigation are both kept.